The PEM-stripping loop in the PrimeSign signing code uses vague local names (splitted, s, str), which makes its intent hard to follow. Rename them to say what they hold, without changing behaviour, as part of a wider naming cleanup across the Austria fiscalisation code.

The loop splits webResponse on '\n' and trims each piece. Any trimmed line that does not start with "-----" goes into a StringBuilder, so the BEGIN and END markers drop out and one base64 string is left. The names splitted, s and str say nothing about what they hold, and splitted is not correct English. I want pemLines for the split array, pemLine for the loop variable and trimmedLine for the trimmed value. That way the comment above the loop and the code read the same way.

This is purely a rename. The Split, the Trim, the "-----" check and the later sb.Length == 0 check all stay exactly as they are. Carriage returns, blank lines and an empty response therefore behave as before. Other files get matching renames in the same cleanup, such as getCacheUri becoming requestUri and _connectionSuccessFul becoming _connectionSuccessful. Those are all local or private names, so callers need no changes. Any existing test of PEM parsing should still pass unchanged. A useful one pins down that a multi-line PEM with CRLF endings gives the joined base64 without the marker lines.